The master-data loaders cast the result of `dis.readByte()` to `byte` in places where it already returns `byte`. That casting is just noise. Drop these no-op casts so the parsing code reads cleanly, with the exact same values going into each field.

In the portal data loader, `to_spwan_no` and `return_home` are assigned `(byte)dis.readByte()`. The field-specials loader does the same for `entransId`. The guide-line loader does it for `npcType` and for the three RGB components passed to `Color32`. Probably `FileDataInputStream.readByte` returns `byte`, which would make every one of these casts an identity conversion. I need to check its signature first. If it returns `sbyte` or `int`, dropping the cast would either change the values or stop the code compiling. The same goes for each target field: it must be `byte` and not something narrower.

The change is purely textual. I leave the explicit `(byte)255` alpha alone, because that cast is not on a `readByte()` result. I also leave the enum casts such as `targetType` untouched, since they are real conversions. A related cleanup drops the redundant array cast on `base.elements` in the collect-book loader. For testing, loading an existing master-data file should give identical field values before and after. A clean build is the main check.